The ear-side enumeration has been renamed, so its members are now `Right` and `Left` instead of `RightEar` and `LeftEar`. The TEOAE test summary table used in the print UI still refers to the old member names, and it no longer compiles against the updated enum. The summary table needs to keep its current behaviour under the new names. It should still default to the right ear, colour the right ear red, pick that ear's running data and pass count, and label the title with the matching side.

The summary table holds a private `side` field that defaults to the right ear, as its doc comment says. It compares against `EarSide.RightEar` and `EarSide.LeftEar` in several places. Those comparisons pick the bar colour: red for the right ear, 174/27/27, and otherwise the else branch. They also choose between `RightRunningData` and the left data and build the "Test Summary Right/Left" label text. After `RecalculateBands` and `CalculatePassCount` for the side, they decide which pass count goes into `labelPasses`. In the criteria section, `passCount` starts from `RightPassCount` and is replaced by `LeftPassCount` for the left side. Since the enum members are now `Right` and `Left`, every one of these references is broken.

The fix is a straight rename at each use. I could add aliases to the enum, or switch on the underlying integer, but either would keep two spellings around. The sibling print code already moves to `EarSide.Right` and `EarSide.Left`, for example in `GetEarsideString` and the buffer selection. So the rename keeps the project consistent. I won't change the logic around the comparisons. Default to right, right means red and right data, left means left pass count.

There is one subtlety worth keeping exactly as it is. The pass-count label is set by two separate `if` statements, one for `Right` and one for `Left`, not an if/else. If `side` were some third value, the label would be left untouched. In the criteria code, `passCount` falls back to the right count for any non-left side. That asymmetry exists today and I'll preserve it rather than fold it into this rename. The comment there still relies on `CalculatePassCount` having just run for the current side in `LoadData`.

Other files that use `EarSide` also need updating, and I should search the whole solution for `RightEar` and `LeftEar` so nothing is missed. That includes designer files and serialized settings, which may store the enum by name. Stored names would probably need a look for load compatibility. A test should build the table for each side and check the title suffix, the bar colour, and that `labelPasses` shows the right or left pass count. It should also confirm that a new instance defaults to the right ear.